In the code that reads the saved settings file, two of the integers read back are held in locals named `aux` and `aux2`. Both appear in two separate reading paths. The names say nothing about what the values mean: one is the flag for showing the time/distance displacement controls, and the other says which file is being displaced. Readers of the format code should be able to tell this at a glance, and behaviour must stay exactly the same.

In both reading paths the code reads an Int32 into `aux` and compares it with 1 to set `mostrarDesplazarTiemposDistancias`. It then reads the two displacement indices. Next it reads another Int32 into `aux2`, which picks the file: 0 clears both `desplazandoArchivo1` and `desplazandoArchivo2`, 1 sets only the first, and, going by the comment in the first path, any other value selects file 2. The values are handled correctly. The problem is only that the generic names hide their meaning, and the same vague names are repeated in both readers.

I rename them to `mostrarDesplazar` and `archivoDesplazando`, which fit the Spanish naming already used by the fields they feed. I rename them the same way in both places so the two readers stay parallel and easy to compare. I keep the existing structure instead of folding the if/else chain into direct boolean assignments. That would be tidy, but it risks quietly changing the "any other value means file 2" rule, and this is meant to be a naming-only change. The read order and the comparisons stay the same, so the file format is untouched.

Because these are method locals, nothing outside the two blocks refers to them, and no other code needs to change. The one thing to check is that no other variable in those scopes already uses either new name. A test that round-trips a settings file with the file selector set to 0, 1 and 2, and the show flag set to 0 and 1, should give the same field values as before in both readers.